Some local variable names in this file are misleading or misspelled, which makes the code harder to read. In the ARP lookup, the variable named `ipAddress` actually holds the whole `arp -a` command line. In `MacAddress()`, the variable `teagetAddress` is a typo and says nothing about what it holds. Rename both so they describe their contents. Behaviour should stay exactly the same.

The ARP helper builds the string "arp -a " plus the parsed IP and stores it in a local called `ipAddress`. It then passes that to `Shell.NET.Bash().Command(..., true)`. The name suggests a plain address, but the value is the full shell command, so it misleads anyone reading how the command is run. I'm renaming it to `command`. `MacAddress()` picks the first interface that is up, is not loopback and has a non-empty physical address. It stores that address string in `teagetAddress`, then slices it into six two-character pieces joined by colons. That name is a misspelling, so I'm using `physicalAddress`, which matches `GetPhysicalAddress()`.

This is part of a wider naming cleanup that also touches other files, so the scope here is pure renames. I'm deliberately not touching logic. `FirstOrDefault()` can still return null and `Substring` assumes at least 12 characters, but changing that is a separate fix and outside this rename. Both variables are locals, so no callers change. A test would only need to confirm the results are unchanged. `MacAddress()` should still return a colon-separated address for a machine with an active non-loopback NIC, and the ARP path should still issue the same command string.